The best-overall highlight for a loop compares the overall best time with the car's personal best for that loop instead of the time on the current lap. As a result it lights up on laps where the car did not set the overall best. The flag should only mark a loop when this lap's time for it equals the overall best.

In the setter that copies values into _bestOverallLoopArray, each changed slot recomputes _isBestOverallLoopArray[i]. It does this by comparing value[i] against GetBestLoopTime((TimeType)(151 + i)), which is the car's own best for that loop. A car whose personal best matches the overall best therefore keeps the flag on every later lap, even when the current loop time is slower. That is the wrong meaning for a per-lap highlight.

I want to compare against GetLoopTime with the same TimeType offset, so the flag reflects this lap's time. The alternative of keeping the best-time lookup and adding a second check is not needed, because the lap time alone answers the question. The comment about both-null matching still holds, since nullable equality treats two nulls as equal. The comment examples need rewording to say "loop time".

A test should pin down three cases. An overall best of 1:23.4 with a loop time of 1:23.4 sets the flag. A loop time of 1:23.5 clears it, even when the car's best is 1:23.4. Null on both sides counts as a match. It may also be worth checking whether the flag needs recomputing when the loop time itself changes, since this setter only runs when the best-overall values change.